The paging helper only counts pages from 0, so every method whose pager counts from 1 (the assignment listings) works out its own count, skip and take by hand. Zero-based and one-based listings should share one paging path, so the offset arithmetic lives in one place.

Today Page<T> calls Served(page, rows.Count()) and skips CurrentPage * PageSize, so it only suits zero-based pagers. Served already takes a first-page argument. Callers such as GetTachExerByTestPage and the filtered TeachExer query pass 1 to Served themselves and repeat Skip((CurrentPage - 1) * PageSize).Take(PageSize). The exam-question listing repeats the zero-based version even though Page exists. I am adding an optional first parameter that defaults to 0, passing it through to Served, and skipping (CurrentPage - first) * PageSize. Existing zero-based callers need no edit. A separate one-based helper would only duplicate logic that Served already parameterises.

Next, the exam-question and both TeachExer listings should go through Page, the latter with first = 1. GetTachExerByTestPage passes page by value and writes served back into it through out page, which is fine because the argument is read before the out is assigned. Tests should check that page 1 under first = 1 returns the same rows as page 0 under first = 0, and that clamped out-of-range pages still skip correctly.